The calculation limits dialog loads stored relative deflection limits into the mullion and transom combo boxes. When a model stores a ratio that the combo box does not list, or stores no limit at all, the combo shows no sensible value. A stored ratio should always appear and be selected, and a missing limit should leave the default selection in place.

Right now the update-from-model path sets cbMullVertical.SelectedValue, cbTranIX.SelectedValue and cbTranIY.SelectedValue straight to whatever GetRelLimit returns. If that int is not a key in the combo's data source, WinForms cannot match it, so the selection is probably cleared or left wrong. The user then cannot see the stored limit, and saving back may lose it. A -1 meaning "none stored" is also assigned blindly.

I am adding a shared protected static helper in the base dialog class so every limits tab can use it. It returns early for a limit of 0 or less, so a missing value keeps the current selection. Otherwise it adds the missing ratio as "1/n" to both the backing Dictionary<int,string> and the BindingSource, then selects it. The helper assumes DataSource is a BindingSource wrapping that dictionary, and I still need to check that every caller is bound that way. A test should load an unlisted ratio, a listed one and -1, and check the selection and item count each time.